The profile's loot-exchange code names the exchange entry type explicitly in every loop over inputs and rewards. That ties it to one concrete type while the reward and exchange definitions are being reworked. Exchanges should keep compiling and behave exactly as they do now.

CanExchange walks exchange.Inputs and compares GetAmountOf(entry.ItemGuid) against each entry. The exchange method first checks CanExchange and returns false if it fails. It then takes every input, and only after that grants each reward through AddItem(new RewardModel(entry.ItemGuid, entry.Amount)). All three loops declare their variable as LootExchangeInfo.Entry, yet the bodies only touch ItemGuid and Amount. So the explicit type adds coupling without adding meaning, and it probably breaks when the element type behind Inputs or Rewards moves.

I'll switch the loop variables to var rather than swapping in another concrete name, which would just recreate the same coupling. One edge case needs a look: if Inputs or Rewards ever became a non-generic enumerable, var would infer object and the member access would fail to compile. The logic itself stays the same. Tests should pin down two cases. An exchange short on inputs returns false and takes nothing. A successful one deducts the inputs and only then grants the rewards.